Reading a Blu-ray PlayItem and writing it back does not give the same bytes. A still time above 255 gets cut down to its low byte when it is read. The byte holding the connection condition, the multi-angle flag and the reserved bits comes out with its bits in the wrong places. So does the byte holding the random-access flag and its seven reserved bits. Tools that load a playlist and save it unchanged therefore corrupt it. The goal is that a PlayItem survives a parse and write exactly, bit for bit, including still times that need the full 16 bits.

When StillMode is 0x1, the still time is read with read_bits_as_byte(16). The bit reader assembles all 16 bits correctly, but the cast to byte keeps only the low 8, and the existing comment admits this. StillTime is written back afterwards. Reading it with read_bits_as_ushort keeps the full value. This probably also needs a check that StillTime's declared type is wide enough to hold it.

The bit-field bytes are the larger problem. The reader takes bits most significant first. The boolean Write on the output stream fills each byte from its lowest bit up; the comments elsewhere in the parsers that change with this file describe it that way. So the write order has to be the exact reverse of the read order within each byte.

For the connection byte, the read order is three reserved bits, IsMultiAngle, then the four ConnectionCondition bits. ConnectionCondition is already written 0x1, 0x2, 0x4 and on upward, followed by IsMultiAngle, and that part is right. Only skip2 is written 0x4, 0x2, 0x1, which is backwards. The old comment calling this byte broken is also wrong about its cause, so it gets replaced with one that states the low-bit-first rule. For the byte after UOMaskTable, the flag is read first, so it must land in bit 7. That means writing skip3 from 0x01 up to 0x40 and the PlayItemRandomAccessFlag last.

I considered changing the writer to go most significant first. That would touch every other parser that already relies on the current behaviour. The smaller and consistent fix is to order each write by the writer's rule, the same way the sibling parsers are being corrected.

Edge cases:
- The else branch for other still modes keeps writing skip4 back as read. I need to confirm its width still matches the 16 bits.
- The remaining parsers that write bit fields need the same review. Any byte written high bit first will have the same defect.

A test should build a PlayItem with:
- StillMode 1 and a StillTime above 255,
- a ConnectionCondition like 5,
- IsMultiAngle set,
- PlayItemRandomAccessFlag set,
- nonzero reserved bits in skip2 and skip3.

It should then parse the item, write it, and assert that the output bytes equal the input bytes. It should also assert that StillTime parses to the full 16-bit value.